The E-mails page is not useful for looking back at what the shop has sent. A mail sent from the send-mail dialog has no sending time, so the list cannot be ordered by date or narrowed to a date range. Its attachments are not recorded, and nothing shows who sent it. The list should show each sent mail newest first, with its time, the names of its attached files and the sending user's name, and the date filter should work on it. Opening a mail's preview should still list each attachment by its full path.

When the send code builds the EmailsSent row, it copies only ToEmail, Subject and Body from the outgoing mail before calling db.AddRow with mail.userID. It never sets Time or Attachments, and I am not sure the row's own UserID column ends up set either. On the page side, email_fields maps the grid's columns straight to "Time", "ToName", "ToEmail", "Subject" and "Attachments", with null for the sent-by column, and bind_grid gets no value callback for emails. The result is an empty time cell and an empty sent-by cell. Any date filter or sort by time has nothing to work with.

The root cause is in the writer, so I start there. The send path sets sent.Time to DateTime.Now. It sets sent.UserID from mail.userID. It stores sent.Attachments as the attachment paths joined with "; ". I keep full paths, not bare names, because the preview dialog has to open the files. The page can shorten them for display, but it cannot recover a path from a name.

That choice means the grid must not bind Attachments directly, or it would show long paths. I drop "Attachments" from email_fields. I then pass an email_value callback to bind_grid for emails, the same pattern the auctions grid and the TradeMe current-listings grid already use for computed cells. For i_attachments it joins the file names of sent_files(email) with "; ". For i_sent_by it looks up the user by the row's UserID and returns first and last name. A mail with no attachments should give an empty string, not an error. The sender lookup probably needs to cope with a user row that no longer exists. Old rows saved before this fix have no Time, and the date filter and sort should simply leave them out or put them last, not throw.

I also need a test that goes through the real dialog rather than inserting rows, since the bug was in what the send path writes. It creates a user "Cleo" with the test tag and starts the form logged in as that user. It drops a real temp file on SendMailDialog through OnDragDrop and sends two mails. It then backdates the first mail's Time by three days. The assertions cover several points. The order is second before first, which pins sorting by Time, not by insertion. The second mail's time falls between the test's start and now. Its attachments cell is just the file name, and its sent-by cell is "Cleo" plus the tag. After choosing a range from yesterday to today in ChooseDateRange, only the second mail remains. Double-clicking it opens PreviewDialog, whose AttachmentsTable Filename cell is the full path, which confirms that paths rather than names are what get stored.

The template placeholder renaming in the other tests and resources is separate work. The only thing that matters here is that the mailing-list test's template uses the new bracket names.